In the WeatherTrend parsing code, the routine that pulls one forecast entry out of the page markup keeps that entry in a local variable named `zekujo`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a plain, descriptive name that matches its `INFOMATION` type. Parsing behaviour must stay exactly as it is: the same fields extracted, the same early `false` returns, the same item added to `vInf`.

This method cuts the block after "indexes-icon-box\"" out of the page and reads the mark image URL and the index telop from it. It then locates "weather-icon-box\"" and reads the image URL, forecast text, high and low temperatures, precipitation and the second telop. All of these land in one INFOMATION instance, and that instance is appended to vInf. Any failed extraction returns false at once, so a half-filled entry never reaches the list. The local holding the entry is called `zekujo`. That name is unclear, and it hides the fact that the variable is just the single info record being built.

I'll rename it to `info`, which mirrors its type INFOMATION and reads naturally next to `vInf`. I considered also fixing the misspelled type name or the terse field names like hideg, lodeg and infom. Those are probably used elsewhere, so changing them spreads the edit beyond this method. Renaming a local stays contained. I don't plan to restructure the GetText chain either, because this is purely a readability change.

Every use of the variable sits inside this method: the declaration, each `out info.<field>` argument and the final vInf.Add. A search for the old name in this method should confirm nothing else refers to it. Behaviour does not change. An existing parsing test on sample markup, if there is one, should still produce the same vInf contents and return values, including false when a marker is missing.